The tool manager's dialog lets me browse folder libraries next to the current document, but it gives me no way to bring a library tool into the document. I want two actions. Copy puts the selected library item into the document as a new item; for an assembly, that includes its holder and cutter, not just the assembly. Replace gives the tool selected in the document the state of a library tool while it stays the same item with the same identity. Without these, users rebuild library tools by hand in every document. Both behaviours need tests.

Today these dialog tests build one folder library, Milling, with an end mill, a milling holder, and an assembly rooted on the holder with the cutter attached as "Cutter". The MillingLibrary helper writes the library to its file and returns only the assembly's guid. Open creates the document library inline as a new Library named "Document" and passes it straight to Main.Initialize. So no test can look inside the document after an action runs, and no test can pick out the cutter row. The one existing test only edits a folder library item and reads it back from its file.

The panel needs a copy action and a replace action, and their job has to be pinned. Copy clones the selected item with a fresh ItemGuid. For an assembly, it also has to bring the components along as items of the target library. If it only cloned the assembly, the document would hold an assembly pointing at components that live elsewhere, or share their identity with the library. Replace makes a clone of the library item, gives the clone the document item's ItemGuid, absorbs it into the existing document item, and then removes the clone from the document. I do it this way, not by swapping the document item for the copy, because other things in the document probably refer to the item by identity or guid. Keeping the same object and guid avoids breaking those references.

For the tests, I first make the document a readonly field and pass that field to Main.Initialize. Then a test can add its own items before opening the dialog and inspect the document afterwards. MillingLibrary now returns a tuple of cutter and assembly, so the replace test can select the library's end mill. The existing read-back test just unpacks the assembly from the tuple.

The copy test selects the assembly row in the lower panel and runs the copy command. Nothing explicitly gives the lower panel focus. I still need to check that it is the focused panel by default; otherwise the copy goes the other way. The test asserts exactly one Assembly in the document and three items in total. It asserts two flattened components, each contained in the document. It also asserts that no guid in the document matches a guid in the selected library. That last check catches copies that keep their source guid, for the assembly or for any component.

The replace test adds the document's own EndMill with a fresh guid and a flute diameter of 10.0 before opening. It selects that item in the upper panel and the library cutter in the lower panel. The replace command only runs when the two selected items have the same type, which holds here because both are EndMills. After replace, the document still holds a single item, and it is the same object. Its flute diameter is now 4.0, which is the value the test expects from the library cutter. Its guid is unchanged. The single-item check matters: if the temporary clone is not removed, the document ends up with two items.

One more edge case needs a look. The copy action calls RegisterNewItemCreated with the last copy. That is null if the loop never runs, but the can-execute check requires at least one selected item, so the tests do not hit that path.